Only warriors can be tested or played properly. For a mage or an archer, the skill bar in the main scene's control panel should hold that class's own skills as the server has them learnt. That means the class's normal attack and two skills, plus the class-tier skill shown locked, and no warrior skill. Today there is no check that non-warrior classes get their own bar. The test helper can only create warriors.

The online test helper hard-codes the class. Its NewChar sets c.carr to 1, so every character it creates is a warrior. The existing skill test covers only warrior data such as skill 100. To cover mages and archers, the Online constructor needs a class argument that it passes through to NewChar. It should default to 1 so existing callers keep working unchanged. Peer passes 1 explicitly. Skill ids follow the rule that id / 100 is the class. A mage's skills are therefore 200 onward and an archer's are 300 onward. Any code that still assumes the 1xx range probably needs a look, because it would fill the bar with warrior ids.

The test loops over carr 2 and 3. It adds a PlayerSkillUseController to the control manager, sends c2s_get_skill_info, and pumps until carr*100+1 appears in the skill list. It then checks that 101 is absent, since no warrior skill belongs to these classes. Finally it checks the four slots, skillbutton0 through skillbutton3. Each slot's skillId should be carr*100+pos, and only slot 3, the carr_lvl 1 tier skill, should be locked. Running both classes in one loop also exposes any state that leaks between Online sessions.